The ServerOperationsATests test that seeds two FUND04 cash placements for UcRCFoCashPlacementEdit uses the source bank account BANKAC04. The test should seed placements against an account the rest of the fixture data recognises, so that it exercises the cancel/keep behaviour and does not trip over account lookups.

The test loops over the cancelled and kept IDs and inserts a FoCshPositionTrn row for each. Every row has the same fund FUND04, counterparty CPP5, MYR settlement, a 30-day tenor ending on the maturity date, and SourceBankAccNo set to "BANKAC04". Then it builds a UcRCFoCashPlacementEdit and captures before/after lists. If "BANKAC04" has no matching bank account in the seeded store, the control probably fails or filters out these placements when it resolves the account. The before and after lists would then reflect that missing lookup, not the cancellation logic.

The smallest fix is to point both rows at "BANKAC01". I expect that account is seeded elsewhere in the test data, but I still need to confirm that and check whether it has to belong to FUND04. Seeding a new BANKAC04 account would also work, but it touches shared fixtures and could affect other tests. The test should still pin down that only the cancelled ID disappears and the kept one remains.